The STX/ETX frame markers are written as bare 0x02 and 0x03 literals in more than one receive path, while ProcessData already holds its own private copies. Every path should read the frame boundaries from one shared definition, so they cannot drift apart.

UrineDataReceived scans each chunk character by character. It sets receiveFlag on 0x02, appends characters to receiveData while the flag is set, and at 0x03 clears the flag and hands the frame to processVetData.UnPackageUrine. A second receive loop uses the same literals. ProcessData already declares STX and ETX as private const Byte, so there are three copies of the same two values. I'm making those two constants public and referencing ProcessData.STX and ProcessData.ETX from both loops. I'm not adding a fresh constant in each class, because that would keep the duplication. Comparing a char to a byte constant promotes both to int, just as comparing to an int literal does, so behavior is unchanged. That includes the order of checks, which appends the ETX before clearing the flag.

The other changes in ProcessData are probably cleanup that goes with this. The unused mLen and rData go, and S, datalong and analysData are renamed. A test should feed a frame split across two chunks, and two frames in one chunk. It should confirm that each frame reaches the parser with STX and ETX included and that bytes before STX are dropped.